The hero panel's description text does not follow the selected hero. Lava's case in the hero switch does not set the description, and opening the panel does not run the per-hero skill and description setup. The panel should show the matching localized description ("des_Lava", "des_Tsunami") on first open and after switching heroes.

Right now ChangeHeroSkillImage fills in the skill names for each hero index. For index 0 it sets nameSkillText to the "skill_Nava_*" keys but never sets heroDescriptionText. The two places that show the hero panel also skip ChangeHeroSkillImage(heroIndex). They go straight from ShowItemInUpgrade to ChangeTopHeroImage, ShowStar and ShowUnlock. So the description can be stale or empty when the panel opens. I'll set the "des_Lava" translation in case 0. I'll also call ChangeHeroSkillImage(heroIndex) in both open paths, just before ChangeTopHeroImage, so the skill images and description are filled in for whatever hero is current. I still need to check whether case 1 already sets "des_Tsunami". The test expects it there.

The test should cover both states. With the panel opened on Lava, it should assert "heroDescriptionText: des_Lava". Then it selects Tsunami through the top hero button (ButtonClickTopHero2), not the right arrow followed by Run(1). It should then assert both "main_ui_nameTsunami" in the not-unlocked name text and "des_Tsunami" in the description. That checks the text on first open and after a direct hero switch.